The tutorial script's coroutines have names like enabl and weightme that say nothing about what they do. Anyone reading the hint flow has to open each coroutine to learn its purpose. They should be renamed so the hint sequence reads clearly at the call sites.

In the tutorial class, Start launches enabl when first is set. That coroutine waits 4 seconds and then activates hand, which shows the first hint. Later, after cmessage and hand are hidden, the script starts weightme. It waits 3 seconds and then acts on next, so the weight drop can be seen before the tutorial moves on. The comments explain this, but the names do not. I am renaming them to showFirstHint and showNextAfterWeight. The bodies and wait times stay exactly the same. This is part of a wider naming cleanup in the other scripts.

I am not merging the two coroutines into one parameterised delay. They gate different things, and a plain rename carries no behaviour risk. Every StartCoroutine call passes the method directly, not a string, so the compiler will catch any call site I miss. The remaining risk is a string-based StartCoroutine("enabl") or an animation event somewhere else, so I still need to search the project for the old names. No new test is needed. A quick play-through should still show the hand after 4 seconds and the next hint 3 seconds after a weight hint.